Tapping the toggle repeatedly, while its pointer is still animating, can leave the pointer at the wrong size. Each new tap can drift it further from its normal scale. The pointer should always animate from, and settle back to, its normal resting size, however fast the toggle is tapped.

Right now the animation coroutine reads `Pointer.transform.localScale` as `startScale` each time it starts. The `_coroutine` field suggests a new tap probably stops or replaces a running animation. If that happens mid-animation, the scale read at that moment is an in-between value, not the resting one. The next animation then uses that value as its baseline, and the error builds up. The color does not drift the same way, because it animates towards a fixed `Enabled` or `Disabled` target. The scale has no fixed target; it only has whatever it started from.

My fix is to capture the resting scale once, before the first animation runs, and store it in a `_pointerScale` field. Every later run starts from that stored value. Hard-coding `Vector3.one` is not a good option, because the pointer may be authored at some other size. I use `Vector3.zero` as the "not captured yet" sentinel. That is fine unless the pointer genuinely rests at zero scale, which seems unlikely for a visible pointer. A test should tap rapidly during animations and check that, once everything settles, the pointer's scale matches its original scale.